The code that builds the discovery tree in MainViewModel is harder to read than it needs to be. The diagnostics and results group nodes are each given a second local name right after they are created, and the method that expands a discovered scope uses a third name for the results group. A reader has to confirm that two names point to the same object before trusting the logic. I want each node to go by one name throughout, with no change at all in how the tree is built, merged, labelled or expanded.

Right now the builder creates `diagnosticsNode`, sets its role and section properties, and then assigns it to `diagnosticsGroup`. From that point it only uses `diagnosticsGroup`: message nodes go under it, scope properties are stamped on it, and it is attached to `scopeNode`. The results side works the same way. `resultsNode` is assigned to `resultsGroup`, and `resultsGroup` is the one that receives the masked nodes, goes through `MergeDuplicateNodes`, gets the "no results" placeholder when it has no children, has its `Subtitle` computed by `SumNodeCounts`, and is finally attached. `DataSourceNode` is a reference type, so each pair of names refers to one object. The extra local adds nothing. It only makes a reader wonder whether a copy is being made, and a copy is exactly what matters here, because the nearby comments make a point of masked clones.

I plan to drop both aliases and use `diagnosticsNode` and `resultsNode` everywhere. I considered keeping the `...Group` names and removing the `...Node` declarations instead. But the object initializers and the property assignments already use the `...Node` names, and the comments still call them "the results group" and "both groups", so the role stays clear without a separate variable. Keeping the declared name means fewer lines change.

The expansion method is a different case. There `resultsGroup` is not an alias. It is a `DataSourceNodeViewModel` chosen by content: the first child that has a grandchild with `IsDataSource`. I want to rename it to `resultsNode` so the same concept has the same name in both methods. Before I do, I need to check that the method has no other local or parameter named `resultsNode`. Its logic does not change: the same lookup, the same null checks, and the same expansion of the group and its data-source children.

Some of the project's other code has the same habit, and I want to clean those up in the same pass. In the host and port parsing, `segment` is only a copy of `hostPart`. In `FileSystemConnector.ParseLocation`, `cs` stands in for `connectionString`, and elsewhere in `FileSystemConnector` `rootPath` stands in for `root` before `Path.Combine`. The only real risk is the host parsing, where `hostPart` is reassigned. In each branch that reassignment comes after the `int.TryParse` on the substring, so reading `hostPart` directly gives the same text the alias gave.

There are no new edge cases, because every read and write goes to the same object or string value as before. The order still matters and stays the same. Merging happens before the placeholder check. The subtitle is computed after the placeholder is added, so an empty group still shows 0. Scope properties are applied to both groups after their children are attached. Diagnostics is added to `scopeNode` before results.

A test should pin down the shape of the built scope node. It should have two children, diagnostics first and results second. The diagnostics group should hold one child per message, each with its level. Duplicate results should be merged. When nothing is found there should be a single placeholder and a subtitle of "0". Both groups should carry the scope properties. For the expansion path, a test should check that the group holding data sources and its data-source children end up expanded. The existing tests should need no changes.